Several branches of the PJL parser keep the value they have just extracted in locals with generic names such as val2, code2 and tmp3. In a long switch over many vendor-specific keys, these names say nothing about what the value is: a job name, a Xerox group accounting code, a Toshiba EFI user name, a Lexmark port name or application name. That makes the code slow to review and easy to misread. Please give these locals names that describe their contents. Parsing output, metadata keys and document fields must stay exactly the same.

Today each of these branches pulls a value out of a token, mostly with PJLParser.ExtractString. It stores that value in a throwaway name, tests it in all but the Toshiba branch, and writes it to one or more metadata keys and, in all but the PORTNAME branch, to the document. For OID_ATT_JOB_NAME, val2 goes to XEROX_OIT_ATT_JOB_NAME and to m_document.Title, and only when it is not null or whitespace. For the XRX_GROUPACCT, prefix, code2 is the rest of code after the fourteen-character prefix, and it goes to OID_ATT_ACCOUNTING_INFORMATION_AVP and m_document.Code. In the Toshiba USERNAME case, tmp3 is stored under TOSHIBA_EFIPJL_USERNAME and passed to SetUserNameOrPrincipal. The two Lexmark branches each reuse val2.

The need is readability. Because val2 appears in several unrelated blocks, a reader has to check the surrounding case each time to learn what it holds. The Lexmark pair is the worst case. The first block writes its value to both LEXMARK_APPNAME and PORTNAME, and its comment says it is the PORTNAME handler. The second block trims its value, tests it with IsNullOrEmpty rather than IsNullOrWhiteSpace, and sets m_document.Application. Both use the same name, so the differences are easy to overlook. Calling them portName and appName makes clear which is which, and the comment about the shared LEXMARK_APPNAME key then reads directly against the code.

I am limiting this to renaming locals. I am not pulling the repeated "extract, check, set meta, set property" pattern into a helper, even though the code hints at one. The checks differ between branches: whitespace against empty, trimmed against not trimmed, one or two meta keys. A helper would either hide those differences or need flags, and it would make the work a behaviour review rather than a pure rename. The keys, the checks, the Trim call, the Substring(14) offset and the order of the writes all stay as they are.

The main risk is compilation. C# rejects a local that reuses a name already declared in an enclosing scope of the same method. So I still need to check that nothing in the enclosing method already declares jobName, accountCode, userName, portName or appName. userName in particular is a plausible existing name in a parser that handles user identity. Each new name sits inside its own braced block, so the five do not clash with each other.

Since behaviour should not change at all, the existing parser tests are the main check. If they are thin in these areas, small tests would help. They should pin that a job name sets both XEROX_OIT_ATT_JOB_NAME and Title, and that a group account code sets both the accounting meta and Code. They should pin that the Toshiba user name reaches both places, and that PORTNAME and APPNAME write the same keys and properties as before, including the shared LEXMARK_APPNAME key.